When the host calls SetExtenderSystemEventHandler again after startup, the extender swaps in a new App that was never initialized. Screen handlers created afterwards then see default settings, for example the wrong TransSerial. A repeat call should keep the App the system handler started with. Disposing the extender should also stop its assembly-resolve hook.

At present SetExtenderSystemEventHandler assigns App = new App(SmartApp) on every call, and only then returns the cached _systemHandler if there is one. The returned handler keeps the App it started with. Extender.App, though, now points to a fresh, uninitialized instance, and later handlers pick up that instance. The fix is to do the early return on _systemHandler first and create App only when the handler is actually being built. I prefer this over rebuilding App on each call and passing it along, because the first App is the one that went through startup and loaded the local settings. The test should set a local TransSerial, raise OnStartup, call SetExtenderSystemEventHandler a second time, and assert that extender.App.Settings.TransSerial still holds the stored value.

Separately, Dispose currently only disposes customerHandler. The AssemblyResolve subscription to CurrentDomain_AssemblyResolve stays attached after the extender is gone, so Dispose should unhook it as well. Unsubscribing an event handler that is not attached does nothing, so this is harmless even when the handler was never hooked.